In the CAL:UID step, the status-byte check after roughly 500 ms stores the read result in its own throwaway flag, not in the method's usual `ok` flag. The result should land in the shared flag, so the code stays consistent and anything reading `ok` sees it.

Once more than 500 ms have elapsed, this branch calls `ctx.Visa.ReadSTB(out status)` and keeps the boolean in a fresh local, `ok1`. It then sets `retval` to `WorkResults.Error` by default and reports one of two failures: the status byte could not be read, or bit 0x80 was set. Otherwise it marks the step `Complete`. Assigning to `ok` must compile, so `ok` is already declared in an enclosing scope. The separate `ok1` is an odd one-off next to it, and it leaves `ok` holding whatever value it had before.

I will assign the `ReadSTB` result to `ok` and test `!ok`, keeping the error-default logic and both messages as they are. I still need to look at what else reads `ok` after this branch, since it will now reflect the status read. A test should check that a failed `ReadSTB` and a set 0x80 bit each give `Error` with the matching message, and that a clean status gives `Complete`.